The maximal-points setting is not restored when a race file is reopened. After I save a race with a custom maximum for race points and load it again, the value is lost. It should come back from the race file like the penalty and race-point parameters do.

The system-parameter loader in clsGeneral reads each setting from a DataTable of rows keyed by SysParaID. It pulls dblPenMax, dblPenMin, dblPtsRaceM, dblPtsRaceW and others into My.Settings with dt.Select and CDbl. There is no read for dblPtsMax, so a value saved through SaveSysPara never comes back into My.Settings.dblPtsMax. Whatever the previous session or the default left there stays in place. I'll add the same Select/CDbl pair for 'dblPtsMax' next to the other points parameters, matching the existing pattern rather than restructuring the loader.

One edge case: dr(0) assumes the row exists. Race files created before SaveSysPara wrote dblPtsMax would probably throw here, the same as for any other missing key. I still need to check that SaveSysPara actually writes this key. A test should set dblPtsMax to a value such as 120, save, zero it, call LoadSysPara, and assert that 120 comes back.